The code-built UI panels, the dialogue text and the play/back buttons are given an all-zero rotation when they are positioned, which is not a valid rotation, so their orientation is ill-defined. Every UI element built this way, including the code-block editor's top and bottom slot panels, should end up with no rotation. The editor layout must stay dependable at any screen size.

In baseCodeBlocks, topPanel and botPanel are placed with SetPositionAndRotation, passing new Quaternion(0, 0, 0, 0) as the rotation. That is the zero quaternion, not the identity, which has w equal to 1. A zero quaternion has no length, so it is not a real rotation, and what Unity makes of it is probably a degenerate transform rather than "no rotation". The intent is plainly an unrotated panel. The same pattern appears in baseDialogos for the dialogue text and in baseCanvas for buttonPlay and buttonBack, so I fix it everywhere rather than only here. While in baseCanvas I also fix referenceResolution.Set, which mutates a copy of the struct, so the 1920 by 1080 reference never takes effect. Assigning a new Vector2 does.

I use Quaternion.identity rather than Quaternion.Euler(0, 0, 0) because it states the intent directly. The positions, sizes, grid layout and the SetParent call with worldPositionStays false all stay as they are. The test should reach the code editor and assert that topPanel and botPanel each have a rotation equal to Quaternion.identity. It should check the same for dialogo, buttonPlay and buttonBack, and confirm the scaler's reference resolution.